Listing security users with both a customer id and a customer group id fails. This is the case of excluding users already in the group. The query should run and return the right users, e.g. those linked neither to the customer nor to the group, in the seeded data.

In the branch that excludes group members, the builder always appends a LEFT OUTER JOIN on app_SecurityUser_CustomerGroups and then " WHERE SU.user_ID NOT IN (SELECT user_id … WHERE cg_id = @cgid@)". When custId is also set, earlier code has already written a WHERE clause. So the SQL probably ends up with a join after a WHERE and a second WHERE, which is invalid. Without custId, the current text is correct and must stay exactly as it is.

The fix is to branch on custId.HasValue. With a customer, I append the condition with AND and leave the join out. Moving the join ahead of the earlier WHERE would mean reworking the code that builds the custId part. The join only duplicates rows that the query's DISTINCT collapses, so dropping it there changes nothing. I should confirm the DISTINCT really covers this path.

The test should call ListSecurityUsersByCustIdCustGroupIdOptional with customer guid 94000000-…-0001, group 1 and the remaining arguments 100 and true. In the 093_customer_groups.sql data, only tester is linked to that customer and nobody is in the group. The test should assert the names mcdemo, retired and viewer in that order, which depends on the query's ordering, so I need to check that ordering.